When the LFYHLFB boss skill runs more than once on the same skill object, the rear (180°) wave reuses the first cast's positions instead of new ones around the boss's current location. Some of its leftover state from earlier casts also carries over. The trigger handler can also crash when something without a role script, or a non-player role, enters the collider, and it can overwrite the tracked role with that non-player. Each cast should start clean, and only player hits should count.

Init clears the forward and backward position lists (m_lstFPos, m_lstBPos), their id lists, the forward and backward game object lists and effect lists. It does not clear the matching rear-direction collections: m_lstPos, m_iId, lstGo and ef. The existing comment in the position-building state admits this. On a reused instance the new rear positions are appended after the old ones, so indices 0 to 5, which the later states read, still point at the first cast's spots. The fix is to clear all four alongside their F and B siblings in Init. Then every direction resets the same way, and I update the comment to match. Clearing them lazily in the update state would only paper over it. The ids, objects and effects would still leak between casts, so Init is the right place. I still need to check that nothing reads lstGo or ef after Init expecting last cast's objects, for example to destroy them. If so, that cleanup has to run before the clear.

In the collision callback, the result of GetRoleScriptFromGo goes straight into the field role, and _roleType is read without a null check. A collider with no role script throws. A non-player role overwrites role even though the branch is skipped. I put the result in a local, check it is not null and is RT_PLAYER, and only then assign role and set the hit flags and timers.

A test should cast the skill twice on one instance from different boss positions and confirm the rear wave's first six positions come from the second cast. It should also show that a trigger from an object without a role, or from a non-player role, neither throws nor changes role or m_bIsHit.